The file-name validation method takes a boolean parameter named `flag`, which says nothing about its meaning. Readers and callers cannot tell what passing true or false does. The parameter should be named for what it controls, which is whether spaces are allowed in the name, so the validation is easier to understand and maintain.

The validation method takes the name to check, an extension, a type label, a maximum size and a boolean called `flag`. The boolean is not tested in the method itself. It is passed straight into `CheckValidName`, both in the first check on `fileNameTBC` and later when `name` is rechecked after `isInputCorrect` turns false. The error message that follows lists "A-Za-z0-9", a space and "_" as the allowed characters. That suggests the boolean decides whether a space is accepted. I rename it to `isSpaceOk` so the meaning shows at the point of use. I don't split the method into two variants or add an enum, because that would touch every call site for what is only a clarity fix.

The rename has to cover every use inside this method. C# callers pass the argument by position, so they keep compiling. Any caller using a named argument `flag:` would break and probably needs a look. I should also check that `CheckValidName` really treats its second argument as "spaces allowed". Behaviour doesn't change, so the existing validation tests should still pass without edits.